The custom `sanguoSerializer` partial class does not build against the protobuf-net library the project ships with. That library spells the varint wire-type member `WireType.Variant`, but every integer field header in these serializers is written with `WireType.Varint`. On top of that, the pieces of `sanguoSerializer` are split across different namespaces (`sanguoprotocol`, `sanguoSerializer`), so they never combine into one type. I need the serializers for the guild-war, battle, user and troop messages to compile as a single class and write the same varint wire type the library expects.

Right now each `Write` method in this part of `sanguoSerializer` writes integer fields in the usual way. It calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then calls `ProtoWriter.WriteUInt32`. Some fields, such as `player_id`, `guild_id_a` and `guild_id_winner`, are written every time. Others, such as `tired_layer`, `cmd_type`, `building_id` and `server_id`, are written only when they are non-zero. The whole class sits inside `namespace sanguoprotocol`. Other partial pieces of the same class are declared elsewhere, and at least one of them sits inside `namespace sanguoSerializer`.

There are two causes. First, the ProtoBuf assembly we reference names the varint member `Variant`, so every `WireType.Varint` reference fails to resolve. Second, C# only merges `partial` declarations that share a fully qualified name. `sanguoprotocol.sanguoSerializer` and `sanguoSerializer.sanguoSerializer` are two different classes, and both derive from `TypeModel`. That gives duplicate, incomplete models rather than one serializer. It is also awkward for the one in `sanguoprotocol`, which would share a namespace with the message types.

I could alias the enum member or upgrade the library so that `Varint` exists. Either way I would touch the library dependency for every consumer, and the runtime we ship with stays as it is. Renaming the references to `Variant` fixes this at the call sites, and it is the same enum value, so the bytes on the wire do not change. For the namespaces, I put every partial piece in the global namespace. I drop the `namespace` wrappers instead of picking one of the two existing names. Every message type reference in this file is already fully qualified with `global::sanguoprotocol.`, so removing the wrapper changes no lookups for them. The unqualified `ProtoWriter`, `ProtoReader` and `TypeModel` should still resolve through the file's using directives, since `ProtoBuf.Meta` is clearly imported and `ProtoBuf` probably is too. That is worth confirming at the top of the file.

Some things stay as they are. `Fixed32` headers for float fields, such as the ones in the troop and warrior serializers elsewhere, keep their member name. The `ThrowUnexpectedSubtype` guards, the non-zero checks on optional fields, and the field numbers all stay the same. The nested `act_info` message in `SSReqGuildWarAct` and the string fields use other wire types. I should still scan those for any other renamed members the library might spell differently.

Beyond this file, I need the same rename in the battle-result, user-data, warrior-description and troop serializers, and the `namespace sanguoSerializer` wrapper has to go there too. Any remaining partial pieces of the class need the same treatment. I should also check whether anything refers to `sanguoprotocol.sanguoSerializer` or `sanguoSerializer.sanguoSerializer` by its old qualified name, because those references would then need to use the global name.

Tests should pin down two things. The project must build with a single `sanguoSerializer` type that derives from `TypeModel`. Round trips must work: serialize a message like `SCNotifyGuildWarBattleRlt` or `SSReqGuildWarAct` and read it back, checking that the integer fields survive. One case should keep optional fields at zero to confirm they are still left out. Finally, comparing the encoded bytes against a stock protobuf encoder for the same values would confirm that field headers still carry wire type 0.